The comment above the work-order save callback is wrong. It warns that FirstOrDefault can return null and that the debug log will then throw. Ticket.Identifier is a struct, so that cannot happen. The comment should state what actually occurs, so nobody adds null handling or chases a crash that does not exist.

In the callback passed to PersistenceManager.Save, newIdentifier takes the first Ticket.Identifier that resultData.OfType yields, falling back to FirstOrDefault's default. The current comment claims this can be null, and that the Log.Debug line reads newIdentifier.TicketID before the failure check. But Ticket.Identifier is a struct. When the result holds no identifier, FirstOrDefault returns a default-initialised identifier, not null, and reading TicketID just gives 0. The warning is inaccurate, and it invites someone to add a null check that can never fire. I am correcting only the comment and leaving the code as it is. The same struct-versus-null mix-up appears in a similar comment in related code, so the corrections should read consistently.

The edge case worth describing is a save result with no identifier. In that case the callback reaches the log line without throwing and logs a TicketID of 0 next to save.TicketID. A test can pin this down by calling the callback with empty result data and checking that the log step completes and reports 0. Whether later code treats that 0 correctly is a separate question and probably still needs a look.